The balloon-places tests leave several places reachable by air balloon unchecked. Nothing confirms that Toad can be found and talked to at the Cavern Entrance. Nothing confirms that Deluca's Auction House ruin and its Gobby Fisherman give their lines. Nothing confirms that the air balloon platform's donation stand opens its donation and can only be used from the platform. I want tests that walk to each of these and check the result.

Separately, now that the scene's cells are laid out differently, the existing return-trip test should step down through the balloon's door and then walk, so that it stays valid.

The balloon-places tests cover the trips themselves and a few things faced at each destination. They stop short of the people and objects that make those destinations worth visiting. The scene setup is also changing. Cells can now span several cells' width and height. Toad is being placed under the Cavern Entrance as an NPC that looks about rather than walking back. So the walks these tests depend on need a look. In the existing test, the second pass through the balloon's door walks right and then down, and the comment describes stepping down through the door. I will swap that so the player steps down first and then walks right. That matches the comment and probably suits the new door layout, since other tests now count a building's door as its third cell.

For Toad, I fix the random state with InitState(3), free the player in town and take the trip to the Cavern Entrance. The scene comment says TravelToLocation puts him at (-0.1, 0.9) or (-0.6, 0.1). The test relies on the first of these, which holds before the tenth trip into the cavern. Five steps up and seven left should face him. I then submit and click Talk, and press through the dialogue with a bound of 30 presses. The test should pin down three things: no exceptions, talking and interacting both cleared, and the dialogue name showing Toad. The bound keeps a stuck conversation from hanging the run.

For Deluca, level 3 means six upgrade points in structureUpgradeEXP[52]. At that level the Pet Rescue stands while the Card Shop and the Auction House are ruins. I set those points through ContinueChanged with seed 7. From the landing I walk to face the Auction House Ruin and check its self-dialogue line. I press out of the interaction with a bound of 10. Then I walk to the land west of the water, around (-1.7, -0.9), where the fisherman appears from level 3 on, and check his line. The strings asserted are the self-dialogue texts as the log records them, so I compare them exactly rather than by a looser match.

The platform's donation stand is the subtle case. It sits right of the platform's second row at (0.3, -0.3). It should be faced from the platform cell at (0.2, -0.3), and submitting there should open the Air Balloon Platform's donation. Several donate names may be logged over a run, so I take the last one, and that needs System.Linq. After Cancel, interacting must be false. The other half of the check is the edge case: from the grass on the stand's right, the player ends at (0.5, -0.3) facing left, and what is faced there must be the Railing, not the stand. This guards against the stand's collider being reachable from outside the platform. It matters more now that cells can be wider.

I will reuse the existing helpers: PlatformInTown, Engine.Trip, Walk, Faced, AssertAt, Play and Press. I will not add new navigation code. Step counts are tied to the scene's coordinates, so each test states the target position in a comment.

Each test should check NoExceptions. Where a position matters, AssertAt checks it, so that a wrong walk fails on position rather than on a confusing facing assertion.